Two tests in the purchase-invoice and supplier-return area each delete a document and must answer Yes to the confirmation boxes that the delete raises. Each test builds its own timer to click those boxes, and stops it only after the delete returns. If the delete throws, the timer keeps running and can answer message boxes in tests that run later, which makes failures confusing. The same block is also copied in both tests. Auto-answering should reliably end when the delete finishes, even if it fails, and should be written once so new tests can reuse it.

Today, after checking balances, each of the two tests creates a Windows Forms Timer with a 200 ms interval. On each tick it finds every open PrineVo.Controls.FlatMessageBox in Application.OpenForms and sets its DialogResult to Yes. The test starts it, calls PosMuaHangs.DeleteHoaDonMua or PosMuaHangs.DeleteTraHangNCC, and then calls Stop. The delete probably shows a modal confirmation, and the message loop of that modal box is what lets the timer tick and close it.

The flaw is the straight-line Stop. If the delete throws, whether from a database error or a failed check inside it, Stop is never reached. The timer keeps ticking on the UI thread for the rest of the test run and silently says Yes to any FlatMessageBox a later test opens. The original failure then shows up as odd behaviour somewhere else. The copy-paste is a smaller issue, but it is how the unsafe pattern spreads.

I'll move the block into a small static helper in the test class. It takes an Action, starts the timer, runs the action inside try, and stops the timer in finally. Each call site becomes one line that wraps its delete in a lambda. I'm keeping the same interval and the same tick body, so the timing and the way boxes are found and answered do not change. Only the lifetime of the timer is now bounded. If the action throws, the exception still reaches the test, so the test still fails on the real cause. A disposable scope object would also work, but a method that takes an action fits the way these tests already use short helpers such as WaitFor and CloseForms. The other test file is also moving repeated setup into a shared Start method, which is the same kind of cleanup.

No production code needs to change. The existing assertions after CloseForms already check the result: Offered() has no rows once the purchase invoice is deleted, and Offered() equals 100000 after the supplier return is deleted. If those still pass, the boxes were answered and the deletes went through. I'd also want any future delete test that needs confirmation to use the helper rather than build its own timer.